The flight board shows departures and arrivals with their airports in the wrong places. For a flight leaving the board airport, the remote airport appears in the departure columns and the board airport in the arrival columns, and arrivals are reversed the same way. Both the upper-case and normal-case rows need the board airport shown in the correct columns.

Right now both row-building branches put data.flightPlan.remoteAirport and remoteAirportName into DEPARTURE_AIRPORT_ICAO and DEPARTURE_AIRPORT_DESCRIPTION when data.isDeparture is true. The comment says a departure puts the remote airport in the departure columns, and that is backwards. I read isDeparture as marking plans that leave the board airport, which is probably how Airport.GetPlannedFlights sets it, though I'd check that before relying on it. For such a flight the departure columns should hold the board airport and the arrival columns the remote one.

The smallest fix is to negate the condition in both places. The remote airport then fills the departure columns only for arrivals, and each branch's assignments stay as they are. Renaming the flag or swapping the branch bodies would touch more lines and risk the two copies drifting apart. Both the upper-case block and the plain block need the same change, and I'll rewrite the comment to give the correct meaning. A test should build one departure and one arrival for a known board airport and check the ICAO and description in each column, for both casings.